The solitaire tests reach the table through calls that no visible button makes. They end a game with ActionManager.EndGame and restart with ActionManager.RestartGame, and the guest path never opens the solitaire panel. Test clicks should now be refused unless a shown, interactable button in the scene carries that call, so these tests should follow the real routes: the end-game button, and replay or leave from the options menu. They must also check that a guest's finished game returns to the guest menu, and that a player who signs in after a guest session replays without spending a try and leaves to the main menu.

PlayAsGuest opens the guest details popup, clicks StartGuestSession, applies the chosen toggles and clicks GuestSessionManager.PlaySolitaire. The PlaySolitaire button probably sits inside the guest's solitaire panel. Under a stricter click rule, the click should count only when a shown, interactable button carries it, so the panel has to be open first. I am adding a click on GuestSessionManager.ToggleSolitairePanel true right after the session starts, before the choices run, so that the toggles the choices set are also on screen.

The end-game test clicks ActionManager.EndGame and expects MainMenu. In the Solitaire scene the end-game button's call is CameraTransitionManager.LoadSceneFromSolitaire MainMenu, not EndGame; EndGame belongs to the Multiplayer scene's button. So the test clicks that call. This game is played as a guest, so the expected scene becomes Guest rather than MainMenu, and a comment says the finished guest game leads back to the guest menu.

The pause test mixes two routes. Before, it called ActionManager.RestartGame directly and asserted an empty centre and a five-card hand. Solitaire has no button carrying RestartGame, so I want the test to show that this click is refused, using the logged message "ActionManager.RestartGame Solitaire: no shown and interactable button of the scene carries it". The real replay button lives in the options menu panel. Each replay therefore needs GameManager.ToggleOptionsMenu first, then the replay call; I keep that call in a local constant because it is used three times. After the first replay I check the scene, the tries, the centre count and the hand size together. That keeps the fresh-table checks the old RestartGame step made, on the route a player actually takes. The second replay still ends on the Guest scene, as the old test expected.

The name PauseRestartAndLeavingUseAGuestTry no longer fits, because the test now also covers a signed-in player. I am renaming it to say that replay and leave use a try only for a guest. For the signed-in part, the guest logs out through the logout panel, the player name is set, the server connection is made, and a connected message is fed in. Then MainMenu loads, the solitaire panel opens, and the player starts and replays from the options menu. I expect Solitaire to stay loaded with tries at 0, and leaving through LoadSceneFromSolitaire MainMenu to land on MainMenu. The risky edge is state left over from the guest session after logout, such as a guest flag that still routes replay or leave to the Guest scene. That is exactly what this part would catch, and I still need to check how the flag is cleared.

This depends on matching work elsewhere. The scenes table of button calls gains scene-scoped entries and entries for buttons inside panels, among them the options menu's replay and leave calls and the end-game call for each scene. The click command produces the refusal message I assert on. MenuTests and BootTests move to the same routes and the same message.

The tests should pin down that the refused clicks change nothing. They should also pin the landing scene for a guest (Guest) and for a signed-in player (MainMenu), show that a replay resets the table, and show that tries drop only for a guest. AssertNoErrors at the end still guards against stray exceptions.